Render layer numbers are hardcoded as bare integers in several widgets. The world and room widgets use 15, and the item customization fragment uses 50. That makes the draw order hard to read and easy to break. These values should come from one shared, named definition so the relative order stays explicit and consistent.

When an item starts customization, the code creates a FrameStartCustomization fragment, attaches it to the item node and sets its Layer to the literal 50. It then positions the fragment at the "StartCustomizationPosition" frame, or at the local mouse position if that frame is missing. The world and room widgets set Layer to 15 in their constructors. Nothing ties these numbers together, so a reader can't tell that the fragment is meant to draw above the world. Someone changing one value could also quietly invert the order. I'm adding a shared RenderLayers holder in Robot.Layer2.Common with World and ItemCustomization entries, and making every site reference it.

Layer 2 is a lower layer than these Layer 3 widgets, so probably every layer-3 consumer can import it. The names have to keep the current numbers, 15 and 50, so rendering does not change at all. I still need to search for other literal Layer assignments that should move to the new holder. A small test could check that ItemCustomization is greater than World, which pins the intended stacking.